The textarea view element only writes its common attributes and the encoded current value. Pages have no way to cap how much text it accepts, set how many rows it shows, or give it a width. Screens need these so long-text fields can be sized and limited like the other inputs.

The render method writes "<textarea", calls WriteAttributes, then closes the tag and writes the HTML-encoded CurrentValue. That means every textarea takes the browser's default size and has no length limit. I plan to add three optional settings. The first is a nullable int MaxLength, written as maxlength. The second is Rows, written as rows. The third is a nullable Unit Width, written as an inline style width. Each one is emitted only when it is set, between WriteAttributes and the closing ">", so markup for elements that don't use them stays the same as now.

I'm making Rows an Expressions.IValueWrapper<short> rather than a plain number. That matches how the other elements and widgets are moving toward wrapped values. It has an edge case: I check whether the wrapper is null, but not whether Value is meaningful. Width as a Unit relies on Unit's own string form, such as "100px". A test should check that an element with nothing set renders exactly as before, and that each setting shows up once and correctly on its own.